The clock/calendar screensaver views leak GDI+ resources on every frame. Each redraw allocates graphics contexts, pens, fonts, string formats and, on resize or preset change, brushes, and none of them are released. Over a long screensaver session this builds up unmanaged handles until the finalizer catches up, or until the process runs into GDI limits and drawing fails silently, since the render path swallows exceptions. The views should release every drawing object they create once it is no longer needed. What they draw should not change, so the screensaver can run indefinitely without handle growth.

Right now the render method of this view creates a Graphics from m_oBitmap every frame with Graphics.FromImage. It clears it to white, fills the background gradient, calls DrawView, and then simply drops it. When no Graphics is passed in, it also calls CreateGraphics() on the control and never disposes that one either. Inside the drawing helpers, the clock code makes three Pens for the second, minute and hour hands per frame. The calendar code makes a Font and a StringFormat, and partway through it reassigns oStringFormat to a fresh StringFormat, which orphans the first one. Another Font and StringFormat pair in the earlier drawing code is also left alive. PrepareBrushes overwrites ten brush fields (background, ticks, digits, the three arrows, date/time, calendar days, numbers, current) without releasing the old ones.

All of these wrap native GDI+ handles, so every frame leaks several of them and only the finalizer reclaims them. Because the render path sits inside a bare catch, running out of handles would show up as frames that silently stop drawing, not as an error. That is why the problem is easy to miss.

For the bitmap Graphics I'll use a using block around the clear, fill and DrawView, since its lifetime is exactly that block. The control Graphics is trickier. When the caller supplies oGraphics (probably from a paint event), the view doesn't own it and must not dispose it. I'll track only the one I create myself in a separate local, oGraphicsControl, and dispose that after DrawImage. Wrapping oGraphics in a using would be wrong for the caller-supplied case. For pens, fonts and string formats, I'm calling Dispose right after the last use rather than restructuring everything into nested usings. That keeps the long drawing methods readable, and the same pattern works in the sibling clock views that need the identical treatment. The one subtle spot is the StringFormat reassignment in DrawCalendar: the old instance has to be disposed before the new one is assigned, or it leaks no matter what happens at the end.

For PrepareBrushes I'll dispose each existing brush before building replacements, iterating the ten fields and skipping nulls, because on the first call they haven't been created yet. One thing to check is that no brush field is ever assigned a shared stock brush such as Brushes.White. Disposing one of those would throw or break other users. The visible assignment for the background is a new LinearGradientBrush, but the rest still need a look.

Explicit Dispose calls, not try/finally, mean an exception mid-draw still leaks that frame's objects. That is tolerable, since the finalizer remains the fallback, and it is far better than leaking on every frame. The sibling views have the same pattern, including inline new Font(...) arguments to DrawString and an early return inside the calendar loop. Those need matching fixes, and for the early return the font and format must be released before returning.

A test should pin down that rendering many frames doesn't grow the process's GDI object count. It should also confirm that a caller-supplied Graphics is still usable after the render call, and that calling PrepareBrushes repeatedly, including the first time with null fields, works without exceptions. The drawn output should stay the same.